Multi-part form bodies built by MultiPartDataManager use the host platform's newline when separating boundaries, part headers, blank lines and the closing boundary. On Windows this happens to be CR LF, but on Linux or macOS the body comes out with bare LF separators. Multi-part data is supposed to use CR LF line breaks, so strict servers may reject or misparse these requests. The same request should produce a byte-for-byte identical, correctly formatted multi-part body on every operating system.

Right now the stream-building loop in MultiPartDataManager joins everything with Environment.NewLine. That covers the separator written between items when index is greater than zero, the file part header (boundary line, Content-Disposition with name and filename, Content-Type, then a blank line), the plain part header (boundary, Content-Disposition, the optional Content-Type line, blank line, value), and the trailer that puts a newline before "--" + FormBoundary + "--". Environment.NewLine is "\n" on Unix-like systems, so the wire format depends on where the tool runs. The multi-part format needs CR LF regardless of platform.

The fix I have in mind is a single private constant for "\r\n" in the class, used everywhere Environment.NewLine appears in this builder. A named constant with a short comment explains why the platform newline is wrong here better than scattering "\r\n" literals, and it keeps all the separators consistent. I'm leaving the content of item values alone. If a user's Value or uploaded file contains LF line endings, those bytes belong to the payload and should not be rewritten. Only the structural separators change. The encoding passed to WriteToStream still handles conversion to bytes, and CR and LF encode the same way in the usual encodings. Commented rows are still skipped before the separator is written, so the index logic stays as it is. Any other place in the project that builds or parses multi-part text with Environment.NewLine, such as a parser for a raw body, probably needs a look too. This change covers only the builder.

A test should build a stream from a mix of file and non-file items, with and without ContentType, and check the exact bytes. Every boundary line, header line and blank line should end in CR LF, and there should be no bare LF anywhere outside the payload. The trailer should be CR LF followed by "--boundary--". The output must come out identical no matter which OS runs the test.